The fart skill's cloud-spawning coroutine in SkillFart is hard to read. It is called RunForce, and its timer and spawned-object variables are named as if it applied a force. In fact it spawns fart clouds at a fixed interval for the skill's duration. Anyone reading or tuning the skill is misled about what the code does. I want the names to describe the behaviour: spawning clouds on a term, each one credited to the caster. Nothing visible in gameplay should change, including timing, the number of clouds or who gets credit for hits.

Today, when the skill is activated, SkillFart starts a coroutine named RunForce with the caster and the duration from GetDuraion(skillLv). Inside it, a local forceTime starts at createTerm and accumulates elapsed game time from TimeManager. Whenever forceTime exceeds createTerm, the coroutine subtracts createTerm, creates a FART skill item through SkillManager, parents it and positions it at the caster, and passes along the caster and level so hits are credited correctly. Then it enables the item's effect. The loop runs while waitTime <= time, and afterwards the coroutine returns its own gameObject to the pool. Nothing in this applies a force. The "force" naming is a leftover that hides what the method really does, and the spawned object is simply called obj.

I will rename the coroutine to SpawnClouds, the accumulator to cloudTime, and the spawned object to cloud. The call site where StartCoroutine is invoked has to change with it. I am keeping the method's shape and every comparison exactly as they are. The strict > against createTerm, starting the accumulator at createTerm so the first cloud appears on the first tick after it passes, and the <= bound on waitTime all determine how many clouds spawn. Touching them would turn a readability change into a balance change. I am also leaving the GetDuraion spelling alone for now, since it is probably referenced elsewhere and renaming it is a separate concern.

The coroutine is private, and it is started by a direct method reference rather than a string name, so the compiler catches any missed reference. I should still search the project for any string-based StartCoroutine or StopCoroutine using "RunForce". A test, or a manual check, should confirm that the same number of clouds spawn over the same duration, each at the caster's position, and that damage from a cloud is still attributed to the caster.